The automated test activity for Figurative Finds no longer builds against the current automation library. That library now lives under the Lanvania namespace, and its flow and setup calls are stricter than the ones this test was written for. Until the test compiles again, it cannot drive the activity through its modes (first attempt, shared attempt, first-correct-second-random). The test should build and still expect the same sequence of states as before: the common intro-through-finish states, plus the read-passage state in first-attempt mode or the incorrect state in the other modes.

Today the test class imports `Automation` and `Automation.Interface` as bare namespaces. It derives from `FigurativeFinds.FigurativeFinds` and calls `_automation.SetupAutomation(this, debug: true)`. `SetFlow` adds each expected state as a single string, "state id dot 0". It adds the six common states first, then switches on `_automation.TestMode` to add either `ReadPassageState` or `IncorrectState`. The constructor comment says setup must receive the instance before `SetFlow` runs, because the flow depends on the test mode. That ordering stays as it is.

The automation types are now reached through `Lanvania.Automation` and `Lanvania.Automation.Interface`, so the bare imports have to be qualified. The activity class `FigurativeFinds` sits in `SelvoVel.FigurativeFinds`, and the test already has a `using FigurativeFinds;` inside its namespace block. That means the plain name `FigurativeFinds` should resolve to the class through that import. The doubled qualification is unnecessary at best, and it probably fails to resolve. I'll use the simple name rather than spelling out `SelvoVel.FigurativeFinds.FigurativeFinds`, to match how the other imports are written. I still need to confirm that the simple name does not pick up the enclosing namespace instead.

The named argument `debug:` probably no longer matches the parameter name in the library's `SetupAutomation`. Passing `true` by position keeps the same value and does not depend on the name. `Flow.Add` now takes a second boolean. I'm passing `false` on every entry, because none of these states had any special treatment before. I should still check what that flag means in the library so that `false` really is the neutral choice and not a behaviour change. A helper wrapping `Flow.Add` would hide the extra argument, but with only eight calls it adds indirection for little gain.

The mode switch keeps its existing cases. `FirstCorrectSecondIncorrect` still appears as a case even though the class attributes shown only allow the other three modes. A test run should confirm that each allowed mode builds the expected list. First-attempt mode should end with `ReadPassageState`. Shared and first-correct-second-random modes should end with `IncorrectState`. The run should also show that the activity actually passes through those states with the new library.